GameScene carries its own copies of MenuScene's small scene-building helpers for making child objects, components and prefabs. The two copies can drift apart. The game scene's builder should reuse the menu scene's helpers so that the scene construction code is defined once.

MenuScene has three such helpers, all private. Child parents a new GameObject with worldPositionStays false. Part adds a component to a fresh child. Prefab adds a list of component types to a child under the assets object. GameScene has byte-for-byte duplicates of all three, because it cannot reach MenuScene's private copies. It already calls MenuScene.Controller and MenuScene.Ui explicitly, so those two must already be reachable from it. The fix is to make Child, Part and Prefab public on the static MenuScene class. GameScene can then drop its copies and pull them in with a `using static MenuScene`.

I am choosing this over a separate shared helper class because MenuScene already hosts the neighbouring helpers GameScene uses. One thing still needs a look: every other file that imports MenuScene statically and also defines a Child, Part or Prefab of its own. Such a file could hit an ambiguous call or silently bind to the wrong method. Behaviour does not change, so the existing dungeon run tests, which build the game scene through these helpers, should keep passing.